The plane's controller has its blank child objects and empty object arrays filled in by its own copy of the reflection loop, separate from the one the menu screens use. The plane should be set up the same way the screens are, with one shared rule for both.

Today `Wire` fills empty `GameObject`, `Transform` and `MooSubText` fields on a screen. It skips fields that `MooMenu` declares and fields already holding a live Unity object. The plane setup repeats that idea by hand for `Motorcycle_Controller`. That loop keeps only fields the class itself declares, checks for a plain null, and also gives `GameObject[]` fields an empty array. I want the plane to call `Wire(plane)` and drop its loop, so `Wire` has to adopt the plane's rules.

With the plane's rules, every field declared on a base class is skipped, not just those from `MooMenu`. Screens that derive straight from `MooMenu` behave as before, but any deeper class chain still needs a look. Switching from the Unity-object test to a plain null test means a field pointing at a destroyed object no longer gets a fresh child. Text and transform fields still get filled, which the plane never had. A test should check that a screen's own fields and the plane's object and array fields come out non-null.